Adding a new record currently goes through the general table-update routine, even though these add paths are meant to create a new row. Adding should perform a real insert, so that new records are created as intended and the change-log note is written only when that insert succeeds.

The add method on Record gives the object a fresh Id only when it still holds the sentinel from Sentinels.GetUnsetValue(). It then builds a PropertyBag and passes it to ExtControls.DBIO.UpdateTable on MainConnection, with the table name from StringTable and a trailing true. When that returns true, it writes an Added note through DatabaseRecord. The call says "update" on a path whose comment says the row is inserted. That probably depends on update behaviour that either does not create a missing row or hides what the code means to do. I am switching to DBIO.InsertRecord with the same arguments. I am not adding a flag to UpdateTable or branching on the Id, because this way only the callee changes and the Id handling and logging stay as they are.

The same wrong call sits in every other add path: EntryLink, RecordModel2, ItemPickerDialog2, StoredRecord5, Category3, Article, NamedItem, Item, RecordModel and the various RecordEntry classes. All of them need the same switch, and each one keeps its own fourth argument. A test should check three things. First, saving a new object creates exactly one row with a generated Id. Second, a preset non-sentinel Id is inserted as given. Third, the note is written only when the insert reports success. I expect an Id that already exists to make the insert report failure, but that behaviour of InsertRecord still needs a look.